When a troop, for example a boss, is reused from the pool, it comes back with the health it had when it was pooled. A reused enemy can therefore reappear already wounded or at zero health. Pooled troops should come back at their prefab's full health.

When the pool for a troop type has an entry, the construction path pops it and clears its parent. It then notifies that a boss was created and returns OK. The comment says the troop is handed back deactivated and uninitialized, and the caller reactivates and sets it up. Nothing restores the damageable's health, so whatever health the troop had when it was pooled carries over. That is probably the low or zero health it died with.

I'd rather fix this at the pop site than rely on every caller. Right after popping, if the troop has a damageable, I copy initialHealth from the prefab for that type in troopTypesToPrefab and call Initialize. Copying from the prefab also undoes any per-instance change to initialHealth. Troops without a damageable are skipped. I still need to check that Initialize has no side effects that clash with the caller's later setup. A test should damage a troop, pool it, pop it, and assert it is back at the prefab's full health.